Painting a container in the report designer leaks GDI+ Region objects on every repaint, because reading the clip from the Graphics hands back a fresh Region each time and those are never released. Designer painting should stop leaking these handles so long editing sessions stay stable.

In the container painting code, Graphics.Clip is read three times before the child clip is installed: once to check for null, once to intersect it into clipSel, and again to store it in savedClip. Each read of that property returns a new Region copy. The first two copies are never disposed. The third is assigned back to graphics.Clip after the children are drawn and then left alive. Only clipSel is disposed. That means every repaint leaks Region objects.

I plan to read the clip once into savedClip and use that same copy both for the intersection and for the later restore. After restoring, I dispose it next to clipSel, guarded by a null check to match the existing guard. Disposing after assignment should be fine on the assumption that setting the clip copies the region. A test would paint a container repeatedly and check that the clip after painting matches the one before.